When the board refuses a command, the UART, I2C and SPI panels still behave as though it succeeded. For example, a UART send while the port is not open still shows up in the TX log. Refused commands should be reported as errors, and they should never be logged or shown as sent.

Each of these handlers runs conn.Serial.SendCommand on the thread pool. It treats any return that didn't throw as success and then updates the TX log and history, the device log, IsOpen or StatusText. But SendCommand reports a refusal as returned text starting with "[ERR]", such as "[ERR] Port not open", and does not throw. So a UART write with no open port still goes into _txRawLines, and the I2C and SPI device logs pick up Tx entries that never reached the bus.

Each site already has a catch that logs the error and skips the success path. The smallest consistent fix is to check the reply for a case-insensitive "[ERR]" prefix and throw InvalidOperationException with the reply text, so the existing catch handles it. Changing SendCommand itself to throw would affect every caller, and that still needs a look. Where the reply goes to the system log first, that stays. The UART WRITE lambda has to return its reply. A test should build a one-channel board with no open port and send "AB". It should then assert that TxLogText stays empty and that RxLogText contains "Port not open".